In the index selection dialog, pressing OK with an index file name but no tag closes the dialog without checking the index. Typing a tag name also has no effect, because it gets replaced by the index's first order name. The index should always be checked when one is given. A blank tag should default to the first order, and a typed tag should be kept.

Right now OkBtn skips ValidIndex whenever oDCTagNameEdit is empty. The tag field is optional, so the check that matters is the index file name. With a name typed and the tag left blank, nothing is validated and the dialog ends with 1. The condition has to test oDCIndexNameEdit instead. Then an empty index name still skips validation, and any named index must pass ValidIndex before the dialog closes.

Inside the validation, once the file exists and OpenRDDIndexValid succeeds, the tag branch is inverted. It runs when cTag is not empty and overwrites what the user typed with OrdName(1) from the area. Flipping it to Empty(cTag) makes the first order name fill a blank tag and leaves a typed tag untouched. The nested check for an empty first order name is not changed here; I still need to look at what it does when the index has no orders. Tests should cover four cases: OK with an index name and no tag must run validation; OK with an empty index name must still close; a blank tag must come back as the first order name; a typed tag must stay as typed. I'll fix the misleading comments as well.